When the RDA service is started, the error from copying files into the public directory on the C drive is handed back through a field that stays on the server object. Any caller of the copy step, or any later read of that field, can see an error left over from an earlier copy. The copy step should report its own result directly, so each call's outcome stands alone.

At present `CopyToPublicPath` returns nothing. It clears a private field `copyErrMsg` on the instance, does the copy inside a try, and in the catch puts the exception message into that field and logs it. `StartSatRDASrv` calls the method and then reads the field into `errMsg`. Because the error travels through shared object state, the result of one call sits on the instance until the next copy clears it. Since the method is public, any other caller has to know to read the private field afterwards, and it can't. I think it's cleaner to make the error message the method's return value. I will hold it in a local variable that starts empty, set it in the catch as before, and return it after the try/catch.

I can then drop the field and have `StartSatRDASrv` assign the returned value straight to `errMsg`. A successful copy returns an empty string, the same as the field held before. Other places may call `CopyToPublicPath` and ignore a void result; they will still compile, but I should check them. A test should confirm that a failed copy returns the exception message and that a following successful call returns an empty string.